The web service function designer is out of step with the shared designer and code-generation base it sits on. Its setup steps and its grant/revoke generation no longer line up with what that base expects, so the designer cannot be built or driven like the other object designers. Creating or altering a web service function from the designer should again open it against the connection, generate its CREATE or ALTER text with the right grants and revokes, and report failures. A failure while generating the create statement should also be traced in a way that can be told apart from other failures.

Today the designer overrides Initialize(object[]) and InitializeAnalyzer(string). Initialize only checks that args is not null and never reads its contents. InitializeAnalyzer casts the parent straight to DataConn and returns early when the parent is null. The code generator builds grant/revoke text by calling an accessor named b() on the function cast to SchemaObject2. In Create mode it passes that one list. In Alter mode it passes the original function's list and the edited one's, and originalFunction is cast without a null check. GenerateRevokeStatement is marked override.

The base classes' hooks have probably moved to InitializeDesigner and InitializeSqlAnalyzer, the privilege accessor is probably now Privileges(), and the base probably no longer declares a revoke hook. If so, the present overrides do not compile, and under the old names they would never be called. I would rather follow the base's names than add shims under the old ones. Old names would leave two ways into the same setup and hide whether the base really calls this designer. Dropping override from GenerateRevokeStatement but keeping the method as protected leaves it callable from within this class. I still need to check who calls it and whether anything depended on dispatch through the base.

The create-generation catch writes VsaiDB2Trace.FncData(205, 1, ex.Message). Probe 1 probably collides with another record in the same function. I'll move it to 2 so a code-generation failure stands apart in the function trace. It still needs a look that 2 is free for function 205. The behaviour around it stays as it is: the error is traced, and the exit trace still runs unless the method throws. The Alter path keeps the unchecked cast of originalFunction, and InitializeAnalyzer still throws InvalidCastException for a parent that is not a DataConn. I won't touch either here.

A test should drive the designer end to end against the sample connection. Given a WSDL with two operations, it should check that the designer generates and runs a CREATE FUNCTION that calls the service with the chosen operation's IN and INOUT parameters. It should check that grants come out in Create mode and grants and revokes in Alter mode. It should also check that a failed generation is reported rather than ending the designer.